On the chart wizard's statistics page, turning on the moving average, min/max, standard deviation and mean trends, with a three-point average and a dashed line, does not reliably survive pressing Finish: the trends appear to be lost on the way back to the chart. The X error bar settings cannot be used on a brand-new chart, and a three-point moving average does not centre on each point. Finishing the wizard should hand back the chart with its trends and settings, both error bars, and any annotations it already had.

The wizard probably works on a copy of the chart made through the XML object-graph writer and reader, and copies it back on Finish. That writer walks each object's properties, but a series drawing's trends are reached through TrendCount and GetTrend rather than a property, so they are never written and never read. Anything chosen on the statistics page is therefore dropped. My fix is in the XML code: when writing a SeriesDrawing, emit a "Trend" child element for each trend, tagged with its Type and Component attributes. When reading, rebuild each one through a small factory and add it with AddTrend. I prefer this to special-casing trends inside the wizard, because templates and copies go through the same path and should keep trends too. Unknown types fall back to a moving average with two points, whose count is then overwritten by the properties read back.

The X error bar panel is only enabled when the X axis is numeric, and a new AxisX probably does not start out that way. So I give AxisX a constructor that sets AxisMode to Numeric. That makes sense for a new chart, whose X values are numbers, but anything that reads AxisMode should still get a look for changed behaviour.

While checking the three-point average I found TrendMovingAvgMid ends its window at from + n - 1. At the start of the series, where from is clamped to 0, this reaches past the centre. I change the end to i + n / 2 so the window stays centred and simply shrinks at both ends. I add an engine test with five values for n = 3. It expects two-point averages at the ends and three-point averages in the middle. The existing n = 2 expectation is unchanged.

The wizard test, W13, builds a host chart with an annotation, opens the statistics page, and checks the four trend boxes and the Y plus bar. It sets the average to 3 points, dashed, and Y error bars to fixed. It asserts that the X error panel is enabled, then picks Percent with a minus bar and finishes. It must pin the trend order on series 0 (moving average, min/max, standard deviation, mean), NumberPtsToAvg of 3, the dash style, and NumberOfDevs of 2 on the deviation trend. It must also pin both error bar settings and that the annotation's text "Note" is still there.